Two problems in the fight/training player. First, the cheat keys A (add items), G (give gems) and S/D/F (time scale) work in every build, not just test builds, so any player can press them. Only a test build, where GameManager.isTest is on, should honour them. Pressing R to reload the level table must keep working everywhere, because it is not a cheat. Second, PlayerPosScaleSetting puts the player in the wrong place whenever its parent is not at the origin. It should return the player to the world position recorded at start-up and apply the 0.8 scale.

PlayerPosScaleSetting currently assigns TrainingPos to PlayerTrasform.localPosition, then sets localScale to (0.8, 0.8, 1). TrainingPos is probably captured in Awake as a world position. Writing it back as a local position only lands in the right spot while the parent sits at the origin. Once the parent moves, for example to (1, 2, 0), the player ends up offset by that amount. The fix is to assign the world position instead. Converting through the parent's transform is a possible alternative, but it is more fragile if the parent moves again later.

The new test moves the parent to (1, 2, 0), puts an arbitrary local offset on the player, resets localScale to one, and then calls PlayerPosScaleSetting. It asserts that the world position is (0.00, 10.00, 10.00) and localScale is (0.80, 0.80, 1.00). A non-zero parent offset is the point of the test, because with the parent at the origin the old code passes by accident. Related work in the same area switches UpdateTraingArmPos to read the arm's local y, so the training gauge uses the same scale as the fight update.

For the cheat keys, GameManager's key handling presumably runs the A, G and S/D/F branches without checking isTest, and only the TestText/R path looks at the flag. I will gate the cheat branches on isTest. The table reload on R stays outside that gate so designers can still refresh LvExpDatas in normal builds.

The reworked test first presses A, G and S with isTest false and runs 120 frames. It pins down that the item list count stays 0, gem stays 0 and timeScale stays 1. It then checks that R still copies LvExpSetting[3] = 999 into lvExp[3] while TestText stays inactive. After isTest is turned on, the existing expectations must still hold: the four named items, 10000 gems, time scales 0 / 0.5 / 1 for S, D and F, and R activating TestText with five items in the list. I still need to check where else the cheat handlers are reachable so none of them bypass the gate.